The daylight sensor type in the sensor-type enumeration is being renamed to `LightLevel`, because "Daylight" describes the sensor poorly. Today this code still refers to the old `Daylight` member, so it will not build once the rename lands.

Every place that tests for, passes or switches on that sensor type should use the new name. The sensor-group assignment logic, the ballast daylight-limit checks and the unassign paths must behave exactly as they do now. Nothing about which sensors get assigned, unassigned or prompted about should change.

In this file the plain daylight sensor type is named in three kinds of places. The first is the ballast limit check: `DeviceUtils.HasMoreThan16DaylightSensorsProgrammed(currentBallast, SensorTypes.Daylight)` decides whether a Yes answer frees the sensor group's connections through `UnassignSensorsOfSensorGroupFromSensorConnections`. The second is the drop-target branch, which compares the first sensor on the connection against `Daylight` or `EvolveDaylight`. Inside that branch, a No answer on a `Daylight` sensor, like a Cancel, returns false. The third is the unassign loop, where a `Daylight` first sensor is detached through this class's `UnassignSensor` for the whole connection, while other types are detached directly.

The need is purely a rename. The enum member is becoming `LightLevel`, so every reference to `SensorTypes.Daylight` in this file has to move to `SensorTypes.LightLevel` or the project stops compiling. The same sweep is needed in the sibling assignment view models, the wired-daylight extension method and the domain object that maps sensor types to object types. Other files in the project change as well.

I could keep `Daylight` alongside the new name as an alias with the same value. That would avoid touching call sites, but it leaves two names for one meaning. It would also make the domain object's switch awkward, since two case labels with the same value cannot coexist. Renaming the references directly keeps a single name in play, and the compiler finds every missed spot for me.

Several nearby names deliberately stay as they are. `EvolveDaylight` and `OutdoorDaylight` are separate members and must not be swept up. `HasMoreThan16DaylightSensorsProgrammed` and `ObjectType.DaylightSensorSensorConnection` keep their names; only the argument or case label changes. The comments that say "daylight" still read correctly, so I will not churn them.

The checks that test the type with bitwise AND, in the extension method and the domain object, only stay correct if the renamed member keeps its old numeric value. I need to confirm that where the enum is declared. It probably matters whether the type is ever persisted or serialized by name rather than by value. If it is, saved projects carrying "Daylight" would need a look before this goes in.

A test should pin down that behaviour is unchanged. Dropping a sensor group onto a connection whose first sensor is the light-level type and answering No should return false. The same drop with Cancel should also return false. Answering Yes with a ballast that passes the limit check should free the group's connections. The unassign path should still send a light-level first sensor through `UnassignSensor` for the whole connection. An `EvolveDaylight` first sensor should still take the other paths. A check that the enum's numeric value for `LightLevel` equals the old `Daylight` value would guard the bitwise tests.